The organizations page needs a way to scan a company QR code, just as the intro page already can. Users should get the same camera explanation before the system permission prompt, and stay where they are if they refuse, rather than running into a different or missing flow.

Right now the camera permission sequence lives inside IntroPage.GoToQRScanPage. It checks the status, shows an explanatory DisplayAlert built from viewModel.Cameraaccesstext1, Cameraaccesstext2 and Continue, requests permission, and pushes a new QRCodeScanPage only if permission is granted. OrganizationsPage now gets a scan button, ScanQr_Clicked. Copying that sequence into it would give two copies that can drift apart. I'll move it into a static helper on QRCodeScanPage that takes the calling page plus the alert title, message and accept text. Those strings come from each page's view model, so passing them in keeps localization with the caller and the scanner page doesn't have to know about them.

The behaviour has to stay exactly the same. The alert appears only when permission isn't already granted. If the request is denied, nothing is pushed. Navigation goes through the caller's Navigation. IntroPage then just calls the helper, and OrganizationsPage does too. OrganizationsViewModel probably needs the camera text properties as well, which I still need to check. A test should confirm there is no alert when permission is already granted, and no push when it is denied.